The standard database base class bundles its unimplemented override stubs (sketching, autocompletion, validation, the validation options dialog, file saving, profile-to-dimension conversion) in with the real range-filling logic. The file is hard to navigate. Separate these concerns so each area can be worked on independently, without changing behaviour.

Right now BradetoDbStdBase keeps several overrides that only throw NotImplementedException in the same file as its working code. These are GetSketch, AutocompleteProf, Validate, ValidationOptionsDlg, SaveToFile and the protected virtual ConvertProfToDims. They sit just above the documented method that fills the Tmin/Tmax/Ryn/Run/Ry/Ru ranges. Since the class is abstract and partial, I can move the stubs into their own partial files and leave their signatures and bodies alone. Anyone who calls them still gets the same exception.

I'm putting SaveToFile in a file of its own, apart from the sketch, validation and conversion stubs, because persistence will probably be built separately. The unsafe modifiers have to stay on SaveToFile and ConvertProfToDims. The new files need using directives for System, and for System.Collections.Generic wherever List is used. Each file declares the class as internal abstract partial so the modifiers match. I should also check that the original class declaration is marked partial too. The build should show there are no duplicate members, and the stubs should still throw as before.